The dial-style controls in TelroVik.UI.Controls create GDI+ pens, brushes, fonts, string formats and graphics paths on every repaint and never release them. On a control that redraws often, such as a ticking clock or a live gauge, handles build up until the process slows or fails. Every drawing helper should clean up what it allocates so that repeated repaints stay stable.

In this gauge control, each drawing method builds its GDI objects fresh on every call. The scale routine makes a brush, a pen, a font and a StringFormat. The short and long pointer routines each make a white Pen of width 20. The center routine makes a path and a PathGradientBrush. DrawInfo makes a brush, a font and a format for the value and multiplier text. None of these are disposed, so each repaint leaks native handles until the finalizer happens to run. The fix is to dispose each object once its last draw call is done: in the scale routine after the loop and before g.Restore, in the pointer routines after DrawPolygon, and in the center routine after FillEllipse. The gradient brush is disposed before the path it was built from.

I am using explicit Dispose calls instead of rewriting the methods around using blocks. This keeps the methods as they are written now and matches how the sibling controls are being fixed. The risk is that an exception thrown mid-draw still skips cleanup. I accept that here because these calls rarely throw. A test should repaint the control many times and check that the process GDI handle count stays flat. It should also confirm that the rendered output is unchanged.